Module code can't easily be marked as user code or non-user code for Just My Code stepping. Callers have to query ICorDebugModule2 by hand and check the result themselves. We need a simple way to flag a whole module's JMC status that fails loudly if the runtime refuses.

This file holds extension helpers over ICorDebugModule in their plain return form, such as reading the name and getting the assembly, which throws when the API fails. Setting Just My Code status lives on ICorDebugModule2.SetJMCStatus. That call takes an integer flag, a token count and a token array, and returns an HRESULT. Any caller today would have to QueryInterface, convert the bool and check the result inline. I'm adding a SetJustMyCode(bool) extension that follows the existing pattern. It does QueryInterface<ICorDebugModule2>, converts with ToInt, passes zero tokens and null so the status applies to the whole module, and ends with AssertSucceeded so a refused call throws rather than being silently ignored.

ToInt probably comes from the SharpGenUtil namespace, so that using has to be added. A test should check that true and false each reach the runtime as the right flag. It should also check that a failing HRESULT raises an exception naming "module.SetJMCStatus()".